When a module is offline, a configuration command ('%') is stored under whatever name the debug command carries. The new remote I/O quick configuration needs those commands stored as the module's configuration entry, so it can be saved to the module's INI file and sent later.

Right now `Store` handles an offline set command the same way for every command character. It builds the header from the first byte, which is the command character as two hex digits. It then passes `dbg.cmdName` to `OffLineIO.SetCmd` with the rest of the string after the first three characters, answers "!" plus the two address characters, and returns 0. The problem is that `dbg.cmdName` is whatever label the debug screen gave the command. A '%' configuration command can therefore land under an arbitrary name. The offline remote configuration form saves the result as an INI and resends it, so it probably expects that data under a fixed configuration key.

My fix is to pick the name once, before the call. If `cmd[0]` is '%', the name is "MODULE_CONFIG". Otherwise it stays `dbg.cmdName`. The header, the slot choice (0 when `io.isRemote`), the reply, and the early return of 11 for short commands or `cmdType` 0 all stay the same. Putting the rename at this one point is simpler than changing every caller that fills in `cmdName`.

A test should store "%01..." and a non-'%' command offline. It should check the names handed to SetCmd and that both replies are the "!" form.